When a bedroom gym session ends without the pet passing a level, the post-exercise hint dialog (19PosleVezbanjaDijalog) should still appear. The stored level should stay the same. Nothing checks this case today, so a regression that skips or hides the hint could go unnoticed.

The existing tests in BedroomGymTests cover things like a tired pet being turned away from the gym. None of them covers a session that finishes without a level-up. I want to pin that path down. The setup starts the main scene with TrenutniLevel set to 5, taps KonzolaVezbanje, and taps OKDugme twice to get into the exercise. Then it presses and releases VezbanjeDugme for 0.1 seconds at a time while the button is active, up to 150 times, so the loop stops on its own when the session ends. Bounding the loop keeps the test from hanging if the button never deactivates.

After a short wait, the test asserts two things. TrenutniLevel must still read "5", which shows that this kind of session does not advance the level. The 19PosleVezbanjaDijalog object must be active in the hierarchy. I'm inferring that these press timings are not enough to pass the level, so it's worth checking how the gym scores presses. The test class is the only thing that changes.